The client class throws its validation errors with the long, namespace-qualified form of the API exception type at every site: empty licence, unknown indicator, bad financial table, unknown slug, unknown pool type, and wrong stock_codes type. This repetition makes the throw sites noisy and inconsistent with how the other namespace this file uses is referenced. I want these sites to read cleanly with the plain exception type name. Nothing about runtime behaviour should change: the same exception type, thrown under the same conditions, with the same message text.

Right now this file sits inside namespace CalleNo and imports System.Linq, System.Net.Http, System.Threading, System.Threading.Tasks and CalleNo.Http. It does not import the exceptions namespace. Every guard therefore writes Exceptions.VelvatroApiException. That partial qualifier resolves relative to the enclosing CalleNo namespace, so it means CalleNo.Exceptions.VelvatroApiException. The guards cover the two places that reject an empty or whitespace licence with "licence 不能为空". They also cover the indicator checks against Indicators in both the stock and index history paths, and the table checks against FinancialTables for the hsstock and bj financial paths. The rest are the slug check against HscpSlugs, the pool check against PoolTypes, and the fallback branch that rejects stock_codes when it is neither a string nor an IEnumerable<string>.

Nothing here is broken. The only issue is style: the qualifier is repeated about nine times, and the Http helpers in this same file are brought in through a using directive rather than qualified inline. The obvious fix is to add a using directive for CalleNo.Exceptions next to the CalleNo.Http one and drop the prefix at each throw site.

I could also use a using alias for just this one type, or add a small private helper that builds the "须为 … 收到: …" message and throws. An alias adds a second name for the same type for no real gain. A helper would change the shape of the methods and goes further than a cleanup should. The messages also differ slightly between sites, since the stock_codes and licence ones do not follow the allowed-values pattern. So I keep each throw where it is and change only how the type is named. Message strings, conditions and the exception type stay exactly as they are.

The edge case I need to check is name resolution. When the compiler looks up a simple name inside namespace CalleNo, it checks the members of CalleNo before the using directives at the top of the file. If a type called VelvatroApiException also exists directly in CalleNo, it would win silently and the throws would change type. I also need to confirm that nothing in System.Net.Http, System.Linq, the threading namespaces or CalleNo.Http declares a type with that name, because that would cause an ambiguity error rather than a silent switch. I expect neither case exists, but I will search the project before relying on it. A successful build settles the ambiguity question. It does not settle the silent-shadowing one, so the search matters.

No other file has to change for this to compile, since the type and its namespace stay where they are. Other files may still use the qualified form, and I may tidy those separately, but that is not needed here.

For tests, the useful property is that behaviour is identical. I would pin it down by calling the licence-setting paths with null, an empty string and whitespace. I would also pass an unknown indicator, table, slug and pool, and a stock_codes argument of some other type such as an int. Each case should assert that the thrown exception is exactly CalleNo.Exceptions.VelvatroApiException, checked by full type name rather than through the new import, and that the message matches the current text, including the allowed-values list and the echoed input. These checks would catch an accidental switch to a shadowing type.